The menu tests cover very little beyond login, and the one check that a player's level survives a restart is weak. It reads the level after the menu has already recomputed it from XP, so it would pass even if the server lost the saved level. I want that check to look at the level exactly as loaded. I also want coverage for the mini profile and community level/XP display, the news list and its "new" notice, adding and deleting friends on the server, the like/social popup (including for guests), and the debug tools. Finally, `Program.Deliver` should pass numeric arguments the way an NGUI slider does.

The existing level test waits for the second load and then asserts that `GameData.GetInstance().datas.player.level` is 5. By the time that assertion runs, the menu has already worked the level out again from XP. So the test only shows that XP came back. It says nothing about whether the server kept the level field. I want to capture the value at the moment loading ends. I will set `GameData.OnEndLoadDatas` to a lambda that records `datas.player.level` into a local, then assert on that local. That hook probably also drives the `loads` counter that `WaitForLoad` relies on. So my replacement has to keep doing `loads++`, or `WaitForLoad(2)` would never return.

For the profile display I give an account 450 XP. Level 5 begins at 400 and lasts 170, so the bars should be 50/170 full. The mini profile and the community profile format the level with different colour markup. I pin each exact string, "LEVEL [ffa102]5" and "LEVEL [ffb400]5[-]", because a shared formatter change would silently alter one of them. Opening the community screen should hide `Floor0`. Pressing back should bring it back and remove `Community/Panel`. Many of these checks read a label's text by path, so a small static helper keeps the tests readable.

The news test checks that the news comes with the data. The "new" label shows on first login and goes away once the news is opened. After a restart with nothing new, it must not come back, while the list itself still holds its entries. I assert on the first two entries by their indexed names, including the title with its date line.

Friends need two real accounts. I create Ida, clear PlayerPrefs and reset the host, then create Jo. Adding "Nobody" must raise a ValidationPopup saying "unknown player". Adding Ida should reach one friend within 300 frames, and the GUI should then offer invite, X and Add buttons. Pressing X should bring the count back to zero. Local state alone is not enough here. The real proof is that after a restart the loaded friend list is empty, which shows the deletion reached the server.

For the social popup, the invite goes to Facebook, which answers with a cancelled result. I catch that through the log callback rather than reaching into the popup. The like button should open the page URL and close the popup on the next frame. A guest pressing like must get the "NoMoreGuest" YesNoPopup and no SocialPopup. For the debug list, next and prev swap layers. Deleting the account settings should send the next start back to the ChoicePopup with an empty stored email.

`Program.Deliver` currently sends any third word as a string. A receiver written for an NGUI slider expects a float, so it never gets a usable value. I will parse the argument with the invariant culture, so a decimal point never depends on locale, and send a float when it parses. I will leave it as text when the method is `OnInput`, since anything typed into a field is text even when it looks like a number. Other receivers that take text, such as the "=" used to fill the friend name, still get strings for names like "Ida". Whether any of them could be handed a purely numeric value still needs a look.